The offline configuration menu view model sends and listens for messages under enum member names that no longer match the ones the rest of the target views use. Its Loaded notification uses SetLastPageDisplayed. Its notify handler switches on FileStatus. Its config-page and change-report navigation use NavigateToConfigurationPage and NavigateToConfiguration. The connected menu, the offline frame and the frame view models are all moving to one shared vocabulary for the same events. This file needs to use that vocabulary too, so that its messages reach the same handlers and the solution builds consistently. It also still imports MC4DeviceComm, which should be dropped.

Today, when the offline configuration menu loads, it sends FrameContentLoaded and then a MainWindowCommandMessage with SetLastPageDisplayed and the page's view name. Its ProcessNotifyMessage reacts to ConfigMenuCommandMessageType.FileStatus when the argument subclasses OfflineModeFrameViewModel. GoToConfigPage sends NavigateToConfigurationPage with the caption. ShowChangeReport sends NavigateToConfiguration with "ChangeReportFile". The sibling ConnectedConfigurationMenuViewModel is being moved to HandleRannorexScreenNameChanged, DoUpdateChangeStatus, ConfigTargetViews and TargetViews for exactly these roles. Every view model in the group should speak the same names so a single handler covers both the offline and connected paths.

I am renaming the usages rather than adding aliases or mapping layers. The enum names are probably settled elsewhere in the project, and keeping private names here would split the message routing again. The offline-versus-connected distinction still comes from the IsSubclassOf check on the argument, so both menus can share DoUpdateChangeStatus without reacting to each other's frames. The "ChangeReportFile" argument keeps the offline change report separate from the connected "ChangeReportDevice". The MC4DeviceComm using looks unused in this file, so I am dropping it. The compiler will confirm that.

The main risk is that a receiver somewhere still switches on the old names. I still need to check the main window's MainWindowCommandMessage handler and the navigation service. Those must handle HandleRannorexScreenNameChanged, ConfigTargetViews and TargetViews, and whoever sends ConfigMenuCommandMessageType must now send DoUpdateChangeStatus. A test should load the offline menu and confirm the main window receives the screen-name message with the right view name. It should also confirm that config-page and change-report navigation land on the expected pages, and that a DoUpdateChangeStatus carrying an offline frame updates this menu while a connected frame is ignored.